This file has a few confusing bits of local code. The loop that builds the comma-separated caption label uses a flag named `firsttime` that is actually true after the first caption, and it needs a comment to explain the inversion. The two screen-width totals also go through a needless temporary `i`. I want this cleaned up so the code reads as it behaves, with behaviour unchanged.

The caption loop starts a boolean `firsttime` at false. It appends ", " when the flag is true, and otherwise sets the flag. So the flag really means "not the first caption", and the comment above it exists only to warn readers about the name. I'll rename it to `notfirst` and cut the comment down to the plain rule: a separator goes before every caption but the first. The logic stays identical, including the empty-results case, which leaves `label.Text` as "". I could restructure with string.Join or a prior check, but that would mean touching how `results` is enumerated. A rename is the smallest honest fix.

In both places that compute `totalscreenwidth`, a method-scoped `int i` is declared outside the foreach, assigned `screen.WorkingArea.Right - screen.WorkingArea.Left + 1`, and then added. I'll add the expression directly and drop `i`. I first need to check that `i` isn't used later in either method, since its declaration at method scope would let it leak past the loop. The two blocks are duplicates. Merging them into a helper is tempting, but that goes beyond a naming cleanup, so I'll leave it. No test should change, because caption text and the tree's placement decision stay exactly as before.